Models collected under a root object always end up in the default group, whatever group type the caller asks for. Static and skinned meshes found under the root should be registered in the requested group so callers can organise and query scene models by group.

Inside CpManagedScene, when modelGroup is non-null, the method calls AddModels and then AddSkinnedModels with a hard-coded 0 instead of the groupType it was given. The old comment admits this only works because GroupType.Default is 0. So any non-default groupType is dropped: the models land in the default group. Meanwhile modelGroup was probably looked up or created for groupType, so the group the caller expects stays empty. If Default ever stops being 0, the lookup may find no group at all.

The fix is to pass groupType to both calls. I keep the static-then-skinned order and its existing note that an object matching both searches may be added twice. That duplication is a separate matter and I leave it out of scope. A test should register a root with both static and skinned meshes under a non-default group type. It should assert that they appear in that group and not in the default one.